Traffic cars misbehave near the runner. A car that brakes for an obstacle in its path does not stay stopped: it soon speeds back up to its top speed while the runner is still close. The horn is also badly timed. It is meant to sound once as the runner comes up behind a car, but the window is allowed to reach right up to the runner, so the honk can start when the runner is practically alongside. We want a car that has braked to stay braked, and the honk to happen only on the approach. Both behaviours should be covered by race-mode tests.

In NPCCarDriver, each frame the car is within its activation distance of the runner, both direction branches enable the collider, set the rigidbody kinematic and set the speed target back to the car's max speed. That block is meant to activate the car once, but it runs on every frame in range. So whatever braking did to the speed target is overwritten on the next frame and the car pulls away again. The honk check in the other branch fires once, guarded by claxonEnabled, anywhere the gap is under 15 and above 0. That lets it start with the runner almost level.

I could add a separate "braking" flag, but the state the activation block needs is already there. The spawn leaves the body non-kinematic, and activation is what makes it kinematic. Adding `!isKinematic` to both activation conditions makes the block run once per spawn, and pooling resets it. For the horn I raise the lower bound from 0 to the CAR_DISTANCE_OFFSET constant, so the window becomes 3 to 15 units ahead, and the comment should say so. I still need to check that nothing else clears isKinematic mid-run, or activation would repeat.

The tests place a pooled Jetta 22 m ahead of the runner in the left lane with a small helper. The honk test makes the runner immune so the parked car in its lane is smashed. It then checks that the horn's AudioSource is playing once the gap is under 14 and is silent by the time the gap is under 1. The brake test waits a second and checks that the Jetta is going faster than 7. It then puts a "Hit"-tagged box 0.8 ahead of the driver for one frame and deactivates it. A second later the Jetta's speed must be under 1, which shows the stop holds after the obstacle is gone.